When the WSDL import's source folder sits directly under the destination and is passed with a trailing separator, the import moves that folder to a backup name along with the old output. The source should stay where it is, however its path is spelled.

Before importing, the library walks the folders under the destination and renames each one with the backup suffix unless it is the source directory. That check is an exact string comparison against sourceDirectory. A path with a trailing separator, a relative path, or different letter case does not match, so the source folder gets renamed away too. I'll compare normalized forms instead: Path.GetFullPath on both sides, trailing DirectorySeparatorChar trimmed, and OrdinalIgnoreCase. Ignoring case probably suits Windows-style paths best. I'd rather fix the comparison than require callers to normalize their input. While I'm here, WSDLElement_Exists leaves its XmlTextReader open if reading throws, and a using declaration fixes that.

The test moves the source folder under the destination, passes its path with a trailing separator, and asserts that Execute returns true and two things more. The source file must still be in its original place. The WSDL must be imported into the A01/get/1.0 layout.